The swipe camera script stores the touch where a swipe starts in a field named `inItTouch`. The name is odd, hard to read and easy to mistype. Alongside it, the player-selection index is still called "BIKEIndex" even though the game selects dogs. The code should read clearly with plain, descriptive names, and the camera's swipe behaviour must stay exactly as it is.

In the camera script, `inItTouch` holds the touch recorded at TouchPhase.Began. It is reset to a new Touch on Ended. While a swipe is moving, and only when either joystick axis is zero, deltaX and deltaY are taken from its position. The capitalisation is unclear and adds nothing. `initialTouch` says what the field is: the touch where the swipe started. The field is private, so the rename stays inside this class. I only need to update the declaration and its uses in the Began, Moved and Ended branches. The joystick condition, the delta arithmetic and the reset stay exactly as they are, and so do the comments about delta growing with drag and the axis check.

The same naming cleanup covers `PlayerSelection_Script.BIKEIndex`, which becomes `DogIndex`. That field is public static, so every reference has to follow. Those are Activate_JoyStick, GuiController's joystick toggling and its "SelectDog" pref, the test J36_Joystick_by_index, and the MissionTests helper Mission. Once they are updated, the existing tests should still pass unchanged in meaning.